The tests cover the PlayMaker language action reading strings (lang, text, missing), but nothing checks that switching the language through the SetLanguage action actually reloads the game dictionary and updates the charset. A regression there would leave the game on stale text or the wrong font charset with no failing test. We want a test that switches language through an FSM and confirms the dictionary is opened anew and that the charset follows the newly chosen language.

The existing test checks that the FSM string variables come out as "EN", "Hello, pilot!" and "none". Nothing checks the side effects of a language change. TFE.Dictionary skips a reload when asked for the language it already holds, and EN is the only language available. So a plain switch to EN after boot would probably do nothing, and the test would prove nothing. To get around this I reset the private static selectedLanguage field to Lang.LanguageCode.Unassigned through reflection, which puts the dictionary back in its pre-first-load state. I also capture the dbRep field so I can tell whether the dictionary was really reopened. Reflection is clumsy, but adding a test-only reset hook to game code is worse. I alias the game assembly's TFE namespace as Game so the field lookup is unambiguous.

The FSM has two states. "None" runs SetLanguage with Unassigned. "EN" runs SetLanguage with EN, reached by an "EN" transition. After one frame in the None state, TFELanguageSettings.GetCharset() should be null and dbRep should still be the same object, so setting "none" must not reload anything. After sending "EN", loading may be asynchronous. I poll Frames(1) plus a 10 ms sleep, up to 3000 iterations, until Dictionary.initialized is true and dbRep has changed. Then I assert that initialized is true, that dbRep is a different object from before, and that the charset's langCode is EN.

BootTests.BootGame() has to run first so the dictionary infrastructure exists. Because the test changes static state, it is worth checking that it leaves the dictionary in EN, so later tests still see the expected language.